Deleting a point's row from the table on the map form should also remove that point's marker from the map. Today that fails, probably with an error, because the table isn't bound to the form's location list. Picked points must also be deletable the same way.

Table1_UserDeletingRow casts the row's DataBoundItem to GeoLocation, but Table1 is filled cell by cell rather than bound to _locations. That means the cast probably yields Nothing, and the marker lookup that follows has nothing valid to work with. There is a second gap: when a point is picked on the map, the code bumps _npoint, calls CreateMarker and writes the row, but it never records a GeoLocation. So even a correct lookup would find nothing for picked points.

I'll add a GeoLocation named "P" & _npoint at pick time. In the delete handler I'll find the location by matching the row's first cell against its Name. If no location is found, I leave the handler early so an unknown row can't break anything. If one is found, I remove it from _locations before the marker removal. Names could repeat, and then FirstOrDefault takes only the first match. A test should pick a point, delete its row, and check that the marker is gone without any exception.